Two comments in the test code point at things a reader cannot follow: a bare "T1" label on the balance helper and a "(SERVER.md)" note on the refused-send check. The comments should read on their own, saying plainly what each step does, without opaque references.

TopUp calls the test SetBalanceHandler endpoint with the user's email and a charge, then logs in again so the client picks up the new balance. Its comment opens with "T1", a label that explains nothing to anyone who doesn't already know what it means. Further down, the send-history test sets the balance with TopUp(0), clicks btnSend and answers the message box. It is annotated "the reply is not read (SERVER.md)", which sends the reader to a document for a fact the sentence already states: a refused send still reports queued and nothing goes out.

I only change the wording. I replace "T1" with "A test balance", so the comment says what the helper sets before the login. I drop the parenthetical and keep the behavioural claim. The code stays as it is, so the assertions about the send history and queued status still pin the same behaviour. Whether other places still cite SERVER.md or T1 needs a separate look.